The time-line chart gets no intraday trend data after an asynchronous trend request unless something has also subscribed to the ranking answers. A trend subscriber on its own should receive the trend list, so the chart works without a ranking view open.

In the answer handler, the branch that handles pushed or returned trend data (分时) checks `AnswerSortList != null` before doing anything. That is the ranking event, not the trend event. With only `AnswerTimeList` subscribed, the branch is skipped and the trend is dropped. With only a ranking subscriber, the branch probably runs and then invokes a null `AnswerTimeList`. I will change the guard to test `AnswerTimeList`, which is the event the branch serves. I will not add a second condition on `AnswerSortList`, because ranking has no part in this path.

The snapshot parsing in the same file also needs fixing. Where the bid group is present but empty, reading record 0 throws and ends the whole reply. The offer side of the second parser already checks `RecordCount > 0`. I will add the same check to the bid side and to both sides of the first parser, and update the comments to match.

The test should subscribe only to `AnswerTimeList`, with no ranking subscriber. It then calls `GlobalData.AsyngetTrendUnitInfo("300750", "XSHE.ESA")`, waits up to 10 seconds on an event, and asserts that a non-empty list arrives. It unsubscribes in a finally block so later tests are not affected. This probably depends on a live quote connection, like the neighbouring tests.